The Ice Shard spell, and the other ice and lightning spells, pick their damage school by passing a bare number such as 3 or 4 to the player's damage calculation. Nobody reading the spell can tell which element that is, and a typo would silently route damage through the wrong school's bonuses. The cost and damage formulas also carry redundant float casts that add noise. I want these spells to name the damage type they use and to read cleanly, with every damage and mana cost result the same as it is today.

Right now the Ice Shard setup computes Damage1 as GetDamageCalculation(3, 4) plus one, times the player's damage multiplier. The 3 is the ice school, but only someone who knows the player's internal ordering can tell. The same literal 3 shows up in Frost Armor and Ice Prison, and Lightning Bolt uses 4 three times. The player has a named damage type enumeration, so I will pass (int)Player.DamageType.Ice here and the matching member in the sibling spells. Before that, I need to check that Ice really equals 3 and Lightning really equals 4 in that enumeration. If either value differs, the change alters gameplay instead of only tidying it.

I keep the int cast at the call site instead of changing GetDamageCalculation to take the enum. Changing the signature would spread into every caller across the project, including files I am not editing in this pass. The cast keeps the edit local and leaves behaviour unchanged, and a typed overload can come later.

The second cleanup is the explicit (float) casts on Cost and Damage. In the Blood Power branch, Cost / (1 + BloodPowerRune * .15f) already promotes the int to float, because the divisor is a float. The same holds for the Amplification and Icey Hot multipliers, where the float literal sits inside the parenthesised factor. So dropping the casts does not move the result off float arithmetic, and the later truncation to int is unchanged. This pattern appears twice in Ice Shard: once in the preview property and once in the cost that is actually charged. Both copies need the same edit so the two stay identical.

FinalDamage needs a closer look. Written as Damage * GetDamageMultiplyer() * damageMuliplyer, the first product is evaluated on its own. If Damage and the spell's GetDamageMultiplyer() are both int, that product is computed in integer arithmetic before damageMuliplyer comes in. For the small values these spells produce, an integer product is exact, so the final result should match the old float path. I still want to confirm the return types and check that damageMuliplyer is a float, so that the fractional part survives until the int cast.

Other files change in the same way. Frost Armor's two damage variants, Ice Prison, and Lightning Bolt's three damage values move to the named type. Their Blood Power, Amplification and Icey Hot cost lines drop the same redundant casts. In Ice Prison I also rename the local cEnemies to enemy, since the prefix says nothing. Other spells that call GetDamageCalculation with raw numbers probably exist and should get the same treatment. The Blood Power health-payment logic, which charges OldCost minus the truncated NewCost, stays as it is.

A test should lock down the numbers, not the text. For a fixed set of player stats, it should compare Ice Shard's Damage1 and FinalDamage against the values produced with the literal 3. It should also check the cost with Blood Power, Amplification stacks and Icey Hot stacks active, including truncation cases such as a cost of 6 at Blood Power level 2 becoming 4. Matching results for Lightning Bolt's three damage values would cover the Lightning mapping.